Tour rides cost nothing today, so the seltabex stock means nothing. Starting a tour course, or restarting one, should take one seltabex from the stock, and clearing the course should give it back. With none left, the ride should not start and no count-down should appear. Instead, the player should get a dialog that offers to wait for recovery or go to the shop. Grand prix stays free.

Right now the start coroutine clears AppManager.IsNeedHelp and goes straight to the count-down from CountDownAndBanner.Create. OnReStart_FromNGUI unpauses and calls AppManager.StartGameScene(true) with no check at all, so life is never spent. Just before the count-down, outside grand prix, I check LifeManager.CheckLife(). With no life left I open the empty-seltabex dialog under AppManager.CurrentSceneObject and yield break, so no count-down object is ever made. With life left I run SeltabexStockButton.StartMinusAnim and decrement the life in its callback, which keeps the stock display and the value in step. The refund on a clear comes from PlayDataStack, which I still need to confirm. Restart needs the same guard, because otherwise it would reload the scene only to be stopped there. Blocking early avoids a pointless scene load. Both paths share one small helper that opens the dialog. IsGrandPrix is skipped in both places.

Separately, I take the mBoss.updateFrame() call out of the per-frame update, just after the rival loop. I have to confirm the boss is still updated somewhere, or it will freeze. The test should show four things. A ride takes exactly one seltabex. A clear back to SceneTourMap restores LifeMax. Starting at zero life leaves life at 0 and no CountDownAndBanner. The dialog's shop button, followed by its closing tween, lands in SceneShop.